Many doc comments and inline comments in the invoice, index-file, invoice-list and charity-fund code of Module1 have lines that run far past the width the rest of the codebase's comments keep to. A few are a single very long line. This mostly happens where a comment mentions one of the long descriptive function names. The result is hard to read in editors and in side-by-side review. I want every such comment re-wrapped to the same width as the others, with its wording left exactly as it is. The sibling files need the same treatment, and no code should change.

At the moment the comment blocks in this file have uneven line lengths. Some summaries wrap at roughly the usual width and then run one line far over it. Examples are the CharityFundType_CreateObject summary and the SdoIndexFile_Refresh and SdoIndexFile_SetRowCount summaries. Others are one unbroken line carrying two long identifiers, such as the Invoice_GetBreakpointTaxTotal2 summary that names CDPersistentInvoiceBase_GetBreakpointTaxTotal2 twice and the Invoice_GetNettTotalForInclusive summary. The inline // comment in InvoiceLine_CalcCostPricePerUnit has the same problem. The pattern is consistent: these lines grew long where the text names functions like CSDOIndexFile_MoveFirst, CInvoices_FindItem or InvoiceList_EmplaceReallocate.

My plan is a pure reflow. I keep every word and every sentence. I only move the line breaks so each comment line fills out to the common width and no further. Each comment keeps its own prefix style, /// inside summary blocks and // for the inline note. I considered rewording to shorten the text, or replacing the long identifiers with vaguer phrases like "the base total". Both would change meaning or lose the direct link to the function being described, and both would make review harder. If the wording stays identical, a reviewer only has to confirm that the words are the same and in the same order.

The main edge cases concern what must not be split. Identifiers stay whole on one line even when that forces an earlier break. Cross-references only help if they can be searched for, so CDPersistentInvoiceBase_GetBreakpointTaxTotal2 must never be hyphenated or broken. The worked examples have to stay readable as units, such as "4 * 10 = 40", "50 over 4 gives 12.5" and "20 and discharged 5 the result is 25". Where possible I avoid leaving a trailing one-word line, though a short last line like "unchanged." or "result is 4 * 10 = 40." is acceptable. The XML summary tags remain on their own lines and untouched, so the doc output stays well formed. Names whose meaning is unclear, such as aaoj, stay verbatim because they are references, not prose.

Other files need the same reflow, and I apply the same width rules there. These include the ContactOutcome vector helpers and CDisputedReason_GetNumber, the calendar event accessors and CreateObject summaries, and the map, remote-control and allocator helpers. One of those files indents with tabs rather than spaces, so I measure the width the same way the existing well-wrapped comments in that file do. I don't retab the file. The long CCalendarEventLabel_CreateObject summary lists several sibling CreateObject functions, and it needs the most care so that each name lands whole.

No executable line changes. Method signatures, pointer offsets like 52, 56 and 92, and control flow stay exactly as they are. I deliberately do not fix or remark on any behaviour while I am in these comments. Mixing behavioural edits into a formatting pass would defeat the point of a change that reviewers can check purely by eye.

For verification, the build has to succeed with the doc comments still well formed. A useful check is to compare each file with whitespace and comment line breaks normalised: the token stream and the comment text should be identical before and after. A simple scan that flags any comment line over the agreed width would also help keep these comments from drifting back. That scan probably belongs wherever the project's formatting checks live, and I still need to look at whether such a check already exists.